The WPAN 802.15.4 test suite no longer builds against the current SELSATRO CYNENIA and framework libraries. Several enum members it still uses have been renamed or dropped. These are the packet receive mode given when the CYNENIA stacks are built, and the packet data types that the raw-bytes observer checks for. Until the suite matches the library as it is now, the 802.15.4 and BT DUT setup cannot run. Raw traffic and warning messages must still reach the same debug windows, and the behaviour must stay the same.

Right now the setup code builds both wpan15p4Builder and btBuilder with PacketReceiveMode.APIFramework. The packet-data observer sorts traffic by PacketDataType.WPAN and PacketDataType.Warning. Incoming WPAN bytes are written as "Data In" hex, outgoing ones as "Data Out" hex, and warnings go as text to the warning window. Those enum members do not match the library this suite now compiles against. The other suites are being moved the same way. The BT observer now uses PacketDataType.Data and WarningMessage, and the signal generator calls use SGFrequencyUnits.MHz. So this is an API rename and not a change in logic.

For the receive mode I am choosing PacketReceiveMode.Synchronous for both builders. I should confirm it is the mode the suite's send-and-wait style expects. The other BuildCYNENIA arguments stay the same. For the 15.4 traffic the member I need is PacketDataType.ZigBee, and warnings become WarningMessage. I could match on Data the way the BT suite does. But this observer is meant to log only 802.15.4 frames and warnings and drop the other packet types, so the protocol-specific member keeps that filter intact. I need to check that ZigBee really is the type the 15.4 stack tags its raw bytes with. If it is not, the Data In and Data Out windows will quietly stay empty.

The other files touched in the same pass include the QTMParameter DisplayHints and IOType renames, the SG frequency units, and the unused usings. A useful test is to run a reset request on a DUT. It should confirm that Data Out and Data In hex both appear in the raw-bytes window and that warnings still show up as text.